When the player dismisses the storage device selector, or runs without saving, game data is never set up. Score tracking and preferences then fail or behave oddly, even though playing without saving should just work on defaults. A malformed Settings.xml should fail to load cleanly, without leaving the file locked, so it can be rewritten with defaults. Tests should cover both cases.

Right now SaveGameStorage assigns gameData only inside the load path, when a connected device opens a container. If the selector is dismissed, asynchLoadData gets a GuideResult with no device, and gameData probably stays null. The next saveLevel call then has nothing to record into. I'll set gameData to defaultData in the constructor so the session plays on defaults until a real load replaces them. Because of that sharing, a later saveLevel(4, 30f, 0) should leave combos equal to { 4 }. Nothing should be written, so StorageDevice.RootPath must not exist afterward. Settings.Save and Load currently close their stream only on success. A deserialize failure leaves the file open, and the Save that follows would collide with it. Wrapping both in try/finally fixes that, and so does wrapping the SaveGameStorage stream and container disposal.

For tests, GuideResult is a non-public nested type and asynchLoadData is private, so I'll use reflection to build a dismissed result with null arguments and invoke the method directly. I'll set Guide.IsTrialMode to false first. For settings, I'll write "<Other/>" into Settings.xml under RootPath and expect an InvalidOperationException (ThrowsAny, since the serializer may throw a subclass). Then I'll save fresh defaults over the same file and check that a reload gives Player1Start equal to Keys.P. That last check shows the handle was released.